The image helpers that build an Image from a base64 string or from a byte buffer return images that break later, throwing GDI+ errors on save or draw, because the data they depend on is released before the caller uses them. The byte-array-to-image conversion also loads the bytes in an odd way. Finally, the path-to-base64 helper never releases the image it loads. All of these should return usable images and free resources properly.

Today the base64 and byte-buffer methods each create a MemoryStream and decode a Bitmap from it. They then call Image.FromStream on the same stream a second time, and close and dispose the stream before returning that second image. GDI+ needs the source stream to stay open for as long as the image lives, so a returned image can fail later with a generic GDI+ error. The first bitmap is also decoded and never used. I'll return the bitmap that is already decoded and leave the stream open, which matches the comment already in the byte-array method. I won't copy into a new Bitmap and then close the stream, because that would change the pixel format and other metadata. In the byte-array method the stream is built over byteArrayIn and the same bytes are then written back into it. That write is redundant, and it moves Position to the end of the stream, so I'll drop it.

In the path-to-base64 method, the image from GetImageFromPath is never disposed, and it probably keeps its file or stream alive. Wrapping it in a using block fixes that, and using handles a null value without trouble. Callers of the other helpers now own the image and should dispose it. A test should decode, save and draw the image returned by each helper, and should check that a file can be deleted after the path helper has run.